Custom connection members are not placed consistently today. Frame ends, T connections, additional vertical blocks and the top trimmers above a joined opening's header should all lay out their members the same way an opening's king studs are laid out. As part of that, the joined-opening calculation and updater types now sit directly under the openings namespace. This file still imports them from their old nested locations and carries imports it no longer needs, so it has to follow along and keep compiling.

This file pulls in the members of `JoinedOpeningCalculationModel` statically through `Openings.JoinedOpeningUpdater.JoinedOpeningCalculationModel`. As part of the wider rework, that model is being addressed as `Openings.JoinedOpeningCalculationModel`. A sibling file likewise moves its static import of `JoinedOpeningUpdater` from `Openings.JoinedOpening` to `Openings`. Once the types are there, the old static import no longer resolves, so I repoint it to the new path.

I'm also dropping several imports that are probably dead here now: the Frame data classes, the Logger, `FramingValidation`, `GlobalConstants`, `DimensionChecking` and `Logic`. The new custom-join framers, `AdditionalBlockUpdater` and the top-trimmer updater all route their placement through `KingUpdater` and `TrimmerUpdater`. I'll confirm against the build that nothing in this file still leans on those namespaces before removing them for good.

I could keep the old nested namespace and add forwarding aliases instead. I'd rather not, because that leaves two paths to the same model and invites drift. I also leave the unchanged `using` that begins `Update.Openings.JoinedO…` alone and check that it still resolves after the move. Behaviour in this file should not change at all. The test that matters is that the solution compiles and that existing joined-opening framing produces the same members as before. Separate tests should cover the new custom-connection placements.